Incident reports and their attachments are not saved faithfully on the device. Any apostrophe typed into a new report's narrative or into a free-text answer is stored twice, so "don't" comes back as "don''t" and goes to the server that way. Creating a report with no narrative fails outright and the save returns 0, even though editing an existing report tolerates a missing narrative. Photos and files attached to a report keep only their name and description, not their contents. Reports should keep exactly the text entered, allow an empty narrative, and keep attachment data with the report.

In the incident-report save routine there are two paths. The update path builds its statement with named parameters and only appends ",Narrative = @Narrative" when Narrative is non-null, so a null narrative leaves the stored value alone. The insert path also binds @Narrative as a parameter, but first runs Narrative.Replace("'", "''"). The comment in the update branch even records the consequence: a null Narrative makes Replace throw, and the method returns 0. The same Replace is applied to For_Text when the option rows are written to Dt_Text.

That escaping is a leftover from building SQL by string concatenation. With a bound SqliteParameter the driver passes the value through untouched, so doubling the quote no longer protects anything. It just corrupts the data. Every apostrophe lands in the table as two, and the sync probably carries the doubled text up to the server. The fix is to bind Narrative and dr["For_Text"].ToString() as they are. I am not adding unescaping on read. That would hide the problem, and it would mangle text that legitimately contains two quotes in a row.

Dropping Replace also removes the null dereference on insert, so a new report without a narrative no longer throws at that point. I still need to check how this Sqlite provider treats a parameter whose value is C# null. Some providers bind it as NULL, and others insist on DBNull.Value. If it is the latter, the insert would still fail, just further down. I also need to check whether the Narrative column accepts NULL. I will update the comment on the update branch so it only describes the update behaviour, because the claim that the insert requires a non-null narrative stops being true.

The attachment save loops over the rows and, for each one not flagged DeleteFile, inserts into Dt_ImgMemo with Updated, For_IR, Name and P_Name. The file content never reaches the table. I will add ImageData to both the column list and the parameters, taking it from dr["ImageData"]. This depends on two things I have to confirm elsewhere: that the table passed in actually carries an ImageData column, since otherwise the indexer throws inside the transaction, and that Dt_ImgMemo has that column in the local schema, including on databases created before it existed. Rows for older attachments may have DBNull there, which should bind as NULL. Large blobs will go through a single parameter, which should be fine for SQLite.

The Replace("'", "''") pattern probably appears in other DAL methods that were converted to parameters the same way. It is worth searching for it, but I am keeping this change to the report, text and image saves. The surrounding transaction handling, the IR_ID decrement and the PocketGuidSuffix increment after a successful insert all stay as they are.

Tests should pin down the following. Saving a new report whose narrative contains an apostrophe reads back with exactly one apostrophe. The same holds for a text answer written to Dt_Text. Inserting a new report with a null narrative returns a real id instead of 0, and updating with a null narrative leaves the previously stored narrative intact. For attachments, a non-deleted row with a byte payload should round-trip identical bytes through Dt_ImgMemo, and a row flagged DeleteFile should insert nothing.